The phone number field rejects valid numbers. Any number longer than ten digits, or above 2147483647, fails with the "InvalidPhoneNumber" message, so longer phone numbers cannot be entered. Numbers of realistic length should pass validation, and a leading sign should still be accepted.

Right now the validation rule casts the value to string. When the string is non-empty, it runs int.TryParse on it and returns a failed ValidationResult with the "InvalidPhoneNumber" message if the parse fails. The doc comment says it outright: more than ten digits, or anything above 2147483647, fails. Phone numbers with country and area codes easily go past that, so the limit comes from the parse type, not from any real rule about phone numbers. The simplest fix that keeps the rule's shape is to parse as a long. Up to 18 digits then always pass, a leading sign still passes, and anything with letters still fails just as before. I'm not moving to a regex or a free-form check, because that would change which inputs are accepted beyond the length limit.

Empty input is still skipped, and isRequired is left alone. I'll update the summary comment so it matches. A test should check that an 11- to 18-digit number passes, that a signed number passes, and that text with letters or a value past the long range still fails. Whether anything downstream stores the number as an int probably needs a look.